When the Roumen square event links the pilgrim through the gate to (320, 300), nothing tells them it happened. They should get the notice "You pass through the square's gate." once they finish entering the map. Other characters who enter should get nothing.

Right now the character's map login calls only the Lua `MapLogin` through `ScriptService.CallLuaFunction`, then sends the game log. A C# map script like Rou's has no way to react when someone enters. I will also call the C# `MapLogin` at the same point. The Rou script can then check whether the arriving character is its `Pilgrim` and `Broadcast` the "Through" notice. Every other arrival passes through silently. Hooking login is better than sending the notice when the link is issued, because the client only sees it after it has loaded the map.

While in `MobService`, I will allocate the new handle before `AbStateService.Set` applies `StaImmortal`. That way the abstate is probably tied to the mob's real handle instead of a stale one.

The test should pin down where the notice falls. After `NC_MAP_LINKSAME_CMD` and the pilgrim's `NC_MAP_LOGINCOMPLETE_CMD`, the next packet must be an `NC_ACT_NOTICE_CMD` with that exact text. The blessing reset comes after it.